Several lookup and text-fetching helpers used throughout the writers, such as the sub-instrument text getter and the exact-location finders on element lists, take their result slots as `ref` parameters. Yet they only ever hand values back. Every caller has to pre-initialise variables it never reads, and a reader cannot tell whether the incoming value matters. These parameters should be output-only, so the contract is explicit and the compiler enforces it. What the XML writers emit must not change: the same clauses, bookmarks, dates and defined-term instances as today.

Today this writer calls `GetSubInstrumentText` on a sub-instrument and on the table of contents, passing `ref startText, ref endText` and `ref tocStartText, ref tocEndText`, each seeded with null. The defined-term instance filters call `FindExactLocation` on `authorityList` and `defList` with `ref dummyInstanceIndex`. The date lookup does the same with `ref foundPosition`. In every one of these calls the incoming value is ignored. The index is a throwaway, and the strings are read only after the call. The `ref` modifier therefore claims an in-out contract that nobody uses.

The cause is the signature, not this file. The same pattern runs through the other writers. They use `GetSubInstrumentText`, `FindExactLocation`, `FindLocationWithin`, `FindJargonTypeWithinLocation` and `FormatFlagDescription`, all with caller-initialised `ref` slots. I am turning those parameters into `out` on the declaring types and updating every call site together. A half-migrated tree does not compile, because `ref` and `out` are not interchangeable at the call site. The declarations and the remaining callers elsewhere still need a full sweep.

The code suggests two other routes, and I considered both. I could return a tuple or a small result object instead. That reshapes each call into a deconstruction. It touches far more lines, especially inside the long compound `if` conditions that filter defined-term instances. Those conditions call `FindExactLocation` inline and compare the returned element to null. `out` keeps that expression shape intact. I could also leave `ref` and document it, but then the compiler still cannot stop a future implementation from reading a stale caller value. I keep the existing local initialisers such as `startText = null`. They become redundant but harmless, and removing them is not needed for this goal.

The real risk sits inside the callees. With `out`, each method must assign every output on every return path. That includes early exits and the not-found path of `FindExactLocation`, which probably should set the index to a sentinel such as -1. Some callers elsewhere depend on what comes back. One checks `text_subDocumentEnd.Length > 0` after seeding it with `string.Empty`, and another compares `bodyEndBM != string.Empty`. If any path in `GetSubInstrumentText` previously left a `ref` argument untouched, those callers silently got their initialiser. Now they get whatever the method assigns. Assigning null there would turn a length check into an exception, so those paths need to assign `string.Empty` or match the old observable value. The comment in this file relies on an absent end text producing a single bookmark with length "0", and I need to keep that behaviour the same.

Nothing else about the conditions changes. The dedupe rules in the inline loop and in the helper stay identical: null `Source`, the same previous term, same location as the previous term, or an exact definition location. The date fallback still prefers the exact-location match from `dateList` over the instrument date.

Tests should pin the contract at the callees. `FindExactLocation` and `FindLocationWithin` should return null and a defined index when nothing matches, and the element with its position when something does. `GetSubInstrumentText` should produce non-null start and end strings for a sub-instrument with no end, and the expected pair for one with both ends. At the writer level, one document run through the enhanced outline path should produce the same clause bookmarks, dt_instance entries and docDate as before the signature change.